Opening a .dascript that sits at the top of a system test report finds none of the report's CSVs, because each test keeps its CSVs in its own subfolder. Running the report's "open all csv" script should load every CSV in the report, including those in per-test folders.

Today RunScript resolves each "open_wildcard" or "open_regex" line through FilesIn. That calls Directory.GetFiles on the script's folder, or "." when the folder is empty, and uses the default top-directory-only search. The report writer puts the script at the report root and the CSVs one level down in folders like "Test002 Move out", so the wildcard matches nothing. The simplest fix is to pass SearchOption.AllDirectories. I could have enumerated the subfolders myself, but that gains nothing. The regex is still tested against Path.GetFileName only, so the folder part never affects a match. OrderBy on the full path keeps the results grouped by test folder. One edge case: a script in a broad folder now pulls in deeper files too. That follows from the new rule, and I state it in the doc comment.

The report test opens the form with the generated .dascript path instead of the explicit CSV array. It should check that listBoxFiles holds as many entries as a recursive search for *.csv finds, and that listBoxY still offers PosDegs.